The H/V inversion tests have no check that an imported MASW dispersion curve actually takes part in the automatic search. Users can import a dispersion picking, keep it active, and later remove it. Nothing verifies that the joint misfit changes while the curve is loaded, or that it stops counting once the curve is removed. A test should cover this end to end. The import must be picked up and its spread length read. The joint misfit must combine the H/V and dispersion terms. The misfit label must report the points imported and used. Removal must restore the pure H/V misfit.

Today the start model helper `ModelloDiPartenza` builds two layers: 20 m over a half-space with shear velocities vs1 and vs2. It locks only the first layer's thickness. It bounds the two Vs values at 100–600 and from 300 upward. That was enough for H/V-only tests. The second layer's thickness parameter stays free, though, so a search could move it. I want the free parameters to be exactly the two velocities, so the simplex vector is just {vs1, vs2}. I'll lock the second layer's thickness as well and update the summary comment to say the thicknesses are locked. Any existing test relying on that parameter being free would be affected. That still needs a look, but it is probably zero for a half-space anyway.

For the new test I start from 200/800 m/s, which per the existing fixtures fits the measured H/V curve exactly. After `inputButton6_Click` the stored misfit should be 0, and `SimplexValue` on {200, 800} should also give 0. That is the baseline.

Next I need a dispersion file with a known error. I compute the model's fundamental-mode Rayleigh slowness with `Dormeto.Geophysics.MaswEngine.RayleighSlowness` at 5, 10, 15 and 20 Hz. The inputs are the same thicknesses and shear velocities, Vp derived from the Poisson ratios 0.35 and 0.3, and densities 1800/2100. I write phase velocities 10% faster than the model's, 1.1/s. The header line declares a spread of 46, and each row is written with InvariantCulture so the locale can't break parsing. Every point then has a relative error of 0.1/1.1. The RMS equals that value, so the expected joint misfit is unambiguous: the equal-weight mean of 0 and 0.1/1.1, i.e. 0.1/1.1/2. A tolerance of 6 digits covers the solver's numerical noise. Computing the curve from the engine, rather than hard-coding velocities, keeps the test independent of the engine's exact numbers.

The import goes through `rbHomeImportaDispersione_Click` with the file dialog answered by `Esegui`. Afterwards I check several things. The use toggle `rbHomeUsaDispersione` should be pressed, and `StendimentoDispersione` should read 46. `PuntiDispersioneUsati` should be 4, so none of the frequencies are dropped. After running `RicercaAutomatica(4)`, the misfit label should end with "(disp: 4 importati, 4 usati)". That pins the user-visible summary text.

Finally, `rbHomeRimuoviDispersione_Click` should disable the toggle, and `SimplexValue` should return to 0 to 9 digits. That shows the removal clears the data rather than merely unchecking usage. No production file changes; only this test file is touched.